Round coins are credited by the result screens themselves, so the payout depends on a screen being built. If a round ends some other way, such as a forced debug victory, the player can get the wrong amount. Coins should be granted exactly once per round, by the game flow.

Right now `ResultUI` and `ArenaResult` both compute `iconNum` from `CarLevelItem.GetCarLevel(SaveManager.Instance.playerLevel).LevelScore()`. Each then calls `SaveCoinCount(coinCount + iconNum)` while filling in its text. The reward is really a side effect of drawing the UI. I'll have `RoundResult` in `GameManager` credit the coins right after `victoryCm.SetActive(false)` and before `UpdateGameState(GameState.GameStateResult)`. That way it happens once, before anything reacting to the result state runs. Both screens stop saving and just display `iconNum`. The payout still reads `playerLevel` at that moment, so I should check that nothing changes the level earlier in the result flow.

I also want to be able to stop the loop with `StopCoroutine("GameLoop")` from debug actions like forcing victory or switching maps. Unity only stops a coroutine by name if it was started by name, so the restart at the end of `GameLoop` should use `StartCoroutine("GameLoop")`. The first start of the loop probably needs the same treatment; I still need to check that.

Separately, `CarsController.Update` should skip `GameStateWaiting`, like it skips the readying and begin states. The tests should pin down two things. First, `coinCount` is 30 once after the result screen. Second, setting coins and the map via debug, then forcing victory, leaves `playerLevel` at 7.